Several test classes each start their own in-process proxy server and repeat the code that redirects the tray app's URLs to the test cloud server. The proxy port and the URL setup should be shared. This stops the classes from clashing and keeps them from drifting apart.

Right now ProxyServerTests, ProxyVerbTests and TrayProxyTests each have a static StartServer/StartProxy. Each one probes a free loopback port, assigns it to the static HttpServer.Port and starts a new HttpServer. Because that port is static, whichever class initializes last overwrites it. So the classes probably fight over one global. Separately, TrayProxyTests repeats the block from the TrayStartTests constructor that sets Config.SecureUrlBase and rewrites APIUtil's api_ fields by reflection. That block is needed because APIUtil keeps the URLs from its first use.

I'll move the proxy startup into one internal static holder. Its static readonly Port starts the server exactly once, and all three classes read it. In this class, I'll pull the URL redirection into an internal static PointTrayAppAt(cloud), keeping the existing explanation as its summary comment. The constructor calls it, and so does TrayProxyTests. Unused usings in the other files go. Tests should confirm that both tray classes still log on against the fixture host and that the proxy suites still pass when run together.